The tunnel and effect code carries redundant clutter: explicit casts that the compiler already applies, generic type arguments it can infer, needless `base.` qualifiers, `(bool)` casts on Unity objects, and doubled semicolons. The clutter makes the code noisier to read and review. It should be removed with no change in behaviour.

In the tunnel-placement code, `loopIndex` is cast with `(float)` before it is multiplied by 35.5f. C# already promotes the operand to float when it meets a float literal, so the cast does nothing, and the product and the resulting z position stay the same. The effect spawn calls `Object.Instantiate<ParticleSystem>(this.effect, Camera.main.transform)`. The type argument can be inferred from `this.effect`, so the explicit generic only repeats what the compiler works out. I drop both. The same pattern shows up elsewhere: `EmitEffect` and the snake shell spawning also pass explicit generic arguments to `Instantiate`.

I keep the whole change to pure tidying. `CamFollowSimple` uses `base.GetComponent`, which can be a plain `GetComponent`. Its `(bool)` casts on `ChallangesHandler.instance` and `GetComponent<Obstacle>()` can go, because Unity's implicit bool conversion already handles destroyed objects, and the cast calls that same operator. `ChallangesHandler` has stray `;;` that should be single semicolons. One thing needs care: `Instantiate` must still resolve to the generic overload, so that `particleSystem` keeps its `ParticleSystem` type. A test should check that tunnel sets still land at multiples of 35.5 along z and that effects still spawn and tint as before.